The session video player shows the wrong elapsed time. The position arrives in seconds but is displayed as if it were milliseconds, so the clock barely moves. The time label also stays in one place instead of riding along the seek bar. The seek bar's range should match the saved session length so the bar and the label agree. A reviewer scrubbing or watching a recording needs a correct time that visibly follows playback.

Right now `ChangeTimerPosition` takes a value in seconds but builds its `TimeSpan` with `FromMilliseconds`. The comment above that call even admits the mismatch. So 75 seconds shows as a fraction of a second. The method also only writes `Timer.Text` and returns `Task.CompletedTask`. The label never moves. It is written directly, even though `mediaPlayer.TimeChanged` is the source of updates and that event is raised off the UI thread. Finally, I don't set `SeekBarControl.Maximum` anywhere near where playback starts, so the bar's range is not tied to the session.

The fix is to read the value with `FromSeconds` and keep the hours-plus-`mm\:ss\.ff` format. TotalHours still has to be written separately because "mm" wraps at 60. Both the text update and the label's slide go inside `MainThread.InvokeOnMainThreadAsync`. The slide offset is `Value / Maximum` times the container width minus 40, animated with `TranslateTo`. The video review page already uses this same positioning logic, which is being dropped there, so I'm reusing it rather than inventing another scheme. When the video starts I set `Maximum` from `SessionRecordingManager.Selected.SavedSessionTime.TotalSeconds`, not from the media's own length, so the bar's range and the label stay consistent.

There are edge cases to check. A zero saved session time makes the fraction divide by zero. `SeekBarContainer.Width` may still be unset before layout, which would give a negative travel range. I also need to confirm what updates `SeekBarControl.Value` in this page, since the label position depends on it. A test should pin down that 75 s renders as "0:01:15.00" and that values over an hour keep the hour count. It should also check that the label offset is proportional to Value over Maximum.